Several private fields in MainForm have names that do not match what they hold. The field holding the profile repository reads as a device registry, the speech engine as a change notifier, the web socket server as a user session, and the list of voice name choices as pending actions. Anyone reading the voice, profile and server handlers is misled about which service is being called. The fields across all MainForm partial files should be named for their actual roles, matching the constructor parameters where possible. Behaviour must stay exactly the same.

The constructor receives well-named services but stores them under unrelated names. It assigns `deviceRegistry = profileRepository`, `changeNotifier = speechEngine` and `userSession = session`. The voice-tab handlers therefore read `deviceRegistry.AddVoice`, `RemoveVoice` and `ClearVoices` even though profiles and their voices live in the repository. The test-speech button calls `changeNotifier.SpeakText`. The start and stop handlers call `userSession.StartServer`, `StopServer` and `IsListening`, and the log hookup subscribes to `userSession.Notification`. When a voice row is picked, the combo box index comes from `pendingActions.FindIndex`, which is really the list of voice name options matched against `VoiceDescriptor.DisplayName`. Nothing here is broken at runtime. The cost is that each call site reads as if it touched a different subsystem.

I could leave the fields alone and add comments at each use, or keep them and add well-named properties that forward to them. Comments drift, and forwarding properties only add a second name for the same thing. Renaming the fields to match what they hold is the direct fix. Where a field now shares its name with a constructor parameter, the assignment becomes `this.profileRepository = profileRepository` and `this.speechEngine = speechEngine`. The `this.` is required there, because without it the parameter assigns to itself and the field stays null. That is the one place a rename can silently break behaviour, so I will check every constructor assignment. The server parameter is still called `session`, so `webSocketServer = session` needs no qualifier. The other fields get the same treatment: `userBuffer` becomes `profileDevices`, `voiceItems` becomes `logEntries`, `pendingItems` becomes `spokenHistory`, `voiceTypes` becomes `enabledVoiceTypes`, `pollTimer2` becomes `updateCheckTimer`, and so on.

MainForm is split across several partial files, and they all share these fields. Every reference has to be updated together or the build fails. That includes the profile handlers that call `AddProfile`, `RenameProfile`, `ProfileNameExists` and `SetAudioDevice`. It also includes the viewer menu toggles on `SetIgnored` and `TrySetRegular`, the device combo lookup, the log list and the speech event subscriptions. I still need to check whether anything looks these fields up by name, such as designer code or reflection. That is probably not the case for private fields, but it should be confirmed.

The existing logic has to come through unchanged. `FindIndex` returning -1 must still leave the combo box with no selection. Adding the same voice twice must still produce two entries. A failed `StartServer` must still show the message box and re-enable the start button. Stop must still return early when the server is not listening. Removing a voice must still update the repository before the list row.

Since this is a pure rename, the main check is that the project compiles and that every injected field is non-null after construction. A test should build the form and confirm a few things. A saved voice name must select its matching option, and an unknown name must give index -1. Add, remove and clear must reach the repository. Start and stop must drive the server's listening state as before.